The 1vs1 quick-play popup has two bugs. After a player accepts the crystal recommendation prompt at the highest CP range, a match starts but the popup stays on screen, unlike the gold path. Switching between the two button groups also leaves the other group's buttons visible in the same slots, so they overlap. The popup should close once the player accepts, and only one group should be visible at a time.

In the crystal branch where cpRange is set to 4, the code calls ShowRecommendCP without hiding the popup first, and its accept delegate only builds the PvPGameConfig and calls PvPGameFlowHandler.Instance.QuickPlay. Nothing hides UIQuickPlay1vs1 afterwards, so the popup lingers over the match flow. The comment there even records this gap. I add Hide() at the end of that delegate, after QuickPlay. I keep the popup visible while the prompt is up, as it is now, so declining leaves the player where they were. Only acceptance closes the popup. I also update the comment to match.

ShowGroup1Button and ShowGroup2Button move each button of their own group to groupPositions[i]. They never turn off the other group, and both groups use the same slots, so after switching the old buttons stay on top of or under the new ones. The fix that fits this code is to deactivate every button of the other group at the start of each method. Toggling a parent object would also work, but it would need a scene change. The length rule, where groupPositions must cover each group, stays unchanged. A test should check that after ShowGroup2Button every group1 button is inactive, and the reverse. It should also check that accepting the cpRange 4 recommendation calls QuickPlay and leaves the popup inactive.